The module modXpressEntry stamps created_at and updated_at by calling Ralvaria.Utilities.cDb.UtcNowForDBInsert(). It does this when it saves a fingerprint, when it inserts or restores a reader, and when it inserts a door. That timestamp helper now lives in Ralvaria.DatabaseSync.modDatabase, and other code already uses that copy. This module should use the same copy, so that every insert in the project takes its timestamp from one place and the old helper can be retired without breaking these saves.

Three paths in this module set created_at and updated_at from the fully qualified Ralvaria.Utilities.cDb.UtcNowForDBInsert(). The first is the fingerprint save, which fills cmd10's "@updated_at" and "@created_at" parameters. The second is the reader insert, which appends both fields to its fields/values lists and also sets deleted_at to DBNull.Value to restore a soft-deleted reader. The third is the door insert, which adds both to doorfields/doorvalues and then calls InsertRecord. Elsewhere, a log insert is moving from cDb.UtcNowForDBInsert() to Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert(). That tells me the DatabaseSync copy is now the one to use. Leaving this module on cDb keeps a second source for the same timestamp.

I will write the new name out in full as Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert() at each call site. I won't shorten it through an import, because every call in this module is already fully qualified and a short name could clash with another UtcNowForDBInsert that is in scope. I also leave each call separate. Each pair of fields still calls the helper twice, once for created_at and once for updated_at, so the two values can differ slightly, just as they do now. Sharing one value between them would be a change in behaviour that is out of scope here. The deleted_at clearing and the InsertRecord call stay as they are.

Before relying on this, I need to confirm that the project references the DatabaseSync assembly. I also need to check that modDatabase.UtcNowForDBInsert returns the same kind of value as cDb's, a UTC value in the same form. Otherwise stored timestamps could shift or fail type conversion. A test should save a fingerprint, a reader and a door, then check that created_at and updated_at are present and in UTC. For a reader that was soft-deleted, it should also check that deleted_at comes back null.